Two locals in the self-test scenarios have names that obscure what they hold. In the upgrade-limit check, the card for the second EfficientAxe is held in a variable called just `id`, so it is easy to misread which card the refusal check is about. In the two-robot hauling scenario, the simulation is named `rigCheck`, although the scenario is the unrigged "natural two-robot" run built with the constructor. I want both renamed to say what they are, with no change in behaviour or messages, so the tests read true and stay easy to maintain.

The upgrade scenario plays ExpandedPack, EfficientAxe and ExpandedPack, then gives another EfficientAxe and keeps only its id in `id`. The Require that follows checks `upg.CargoCapacity == 5` and that `PlayCard(id, -1)` returns false. The comment above says the second axe is refused because the slots are full, but the variable name says nothing about that. Calling it `secondAxe` puts the intent into the code itself, so the comment and the code say the same thing.

The hauling scenario has the bigger mismatch. The simulation comes from `new RailSimulation(round)`, and a comment says this one differs from the other scenarios because it uses the constructor. The failure message reads "Natural two-robot run failed" and the summary message says "natural two-robot supply/boarding run". Yet the local is `rigCheck`, which suggests a rigged or set-up state. That sends a reader the wrong way. `naturalRun` matches both messages and what the scenario does: carrots on slots 1 and 5 for robot 0 and slot 5 for robot 1, a loop capped by `guard` at 1000 iterations, travel completion, WhistleAll once TotalFuel reaches 10, Depart once everyone has boarded, and then the check for the Won status.

I could add comments and leave the names alone, but comments already sit next to both spots and the names still mislead. A rename is the smallest fix that makes the code explain itself. I am not touching the loop logic, the thresholds, the Restart call with `round.randomSeed`, or the progression-leak check. Every use of the old name just switches to the new one.

Edge cases come down to getting the rename complete and limited to these locals. `rigCheck` appears in the SetCarrot and SelectRobot calls, the loop condition, the journeyReady branch, the fuel and boarding checks, Step, both Require calls, and Restart. Every one has to change, or the file will not compile. The lambda parameters `r`, `b` and `n` in the restart check stay as they are. For `secondAxe`, only its declaration and the one PlayCard call use it. I should check that neither new name clashes with another local in the same scope. A quick search of the method before renaming settles that.

Nothing outside this method should depend on these locals, so I expect no other changes. The message strings stay word-for-word the same, since anything that parses the "PASS:" output would notice a change there. I should still check that callers of this routine are not touched.

No new test is needed, because this is the test code. The check is that the self-test still compiles and returns the same PASS string with the same scenario messages. That includes the tick count in the natural-run message, because the simulation calls and their order stay the same. If the output differs at all, the rename has accidentally changed behaviour.